The utility log writer keeps the Forklift function trace unbalanced and damages some multi-line messages. When a write is dropped because it comes from inside another write on the same thread, or when a sink throws, the matching exit is never recorded, so the trace nesting drifts. Also, a message split on carriage returns loses the first character of every later piece, even after a bare '\r' with no following '\n'. Each entry should get exactly one exit, and only a real line-feed should be removed.

WriteToMDBUtilityLog calls Forklift.EnterFunction at the top, but the Recursed guard returns before the try, and the ExitFunction call sits after the finally. So both the early return and any exception that propagates out of a sink skip the exit. The fix I want is for every path to pair with the enter. I put ExitFunction inside the finally, next to the reset of Recursed, so it runs on normal exit and when a sink throws. The guard return happens before the try, so the finally does not cover it, and that branch needs its own ExitFunction. The other option is to move the guard inside the try, but then the finally would clear Recursed during a nested call and break the outer write's guard. The explicit call keeps that from happening.

For the split, pieces after the first currently have their first character removed without any check. That is right for "a\r\nb", where the second piece is "\nb". It is wrong for "a\rb", which gives "a" and "" instead of "b". I will strip the character only when the piece starts with "\n". A piece that is already empty must not throw. Tests should cover a "\r\n" message, a bare "\r" message, and an empty trailing piece. They should also check that Enter and Exit counts match after a recursive drop and after a sink throws.